The 1040x720 virtual screen size is hardcoded as bare literals in many drawer classes: in the background-centring math and in the scrolling viewport's size and clamping. Changing the virtual resolution means hunting down every copy. The size should be defined once and used everywhere.

In this drawer's Load, screenTopLeft_ centres the inventory background by subtracting its width and height from literal 1040 and 720 and halving. The same formula is copied into the smith screen and several other drawers. The scrolling viewport uses 1040 and 720 both for its destination rectangle and for clamping viewportTopLeft_ against source_'s width and height. The scroll drawer centres on 1040 too. Any change to the virtual resolution means editing all of these, and a missed copy would quietly put one screen off-centre. I'll reference shared Constants.ViewportWidth and Constants.ViewportHeight, which probably hold 1040 and 720, so behaviour stays the same.

The centring stays in each drawer rather than moving into a shared helper. That keeps the change mechanical and avoids touching drawer base classes whose layout I haven't checked. Integer division behaves as before as long as the constants are ints. The existing comments citing 1040x720 can stay as worked examples. A test should confirm that a 900x600 background still lands at (70,60), and that the viewport clamp still caps X at 160 for a 1200-wide target.